In MarqueeData, the loop that prepares marquee message arguments uses cryptic local names (`tn`, `tmpN`) that hide what they hold. Rename them so the loop reads clearly as processing message arguments, without changing how messages are built or localized.

The loop turns argsList into an array and walks it. Any entry that starts with "$" is replaced with localized text: the code trims the "$", passes the remaining number through int.Parse, looks up the name with Formula_cs.GetLangNameByID, and resolves it with MLangMgr.Inst().GetText. The finished array then goes to GetTextById together with data.messag_id. The logic is fine. The problem is that `tn` and `tmpN` don't say what they are, so someone reading it has to work out that they are message format arguments. I'm renaming them to `args` and `arg`.

This is a rename only. I'm leaving in place the write-back into the array, the int.Parse that throws when the tail isn't numeric (the existing comment already points this out), and the mixed tab/space indentation. `messag_id` sits outside this local scope, so it stays as it is. A test would check that "$"-prefixed ids still resolve and plain arguments pass through unchanged, giving the same Message as before.